When `CreateCombo` builds a combo's list, the value column quietly changes type for date-valued sources: it becomes a generic object column instead of keeping the source column's type. The value column should always match the source table's column type, so every combo's values behave the same way.

Right now `CreateCombo` copies the data type of `tbl.Columns(valueMember)` into a new table. If that type is `Date`, it swaps it for `Object`, probably so the placeholder row can hold the value 0. The other rows are then imported into an untyped column. That makes the value column behave differently only for dates, and callers reading the combo's values get weaker typing than the source table provides.

I'm dropping the special case and creating the column with the source type directly. That is simpler than adding more per-type exceptions. The catch is the placeholder: `dt(0)(valueMember) = 0` is still assigned unconditionally, and 0 probably can't be stored in a `Date` column. So I need to check the callers and make sure none passes a date column as `valueMember`, or adjust those call sites. A test should confirm that the value column's type equals the source column's type for integer and string keys, and that the placeholder row still carries 0 with its own `_text` column.